The extern declarations in Module1 use inconsistent and misleading parameter names for the object pointer that each native entry point operates on. The language-support entry `ado` calls it `r`. The copy-construct entries for CharacterMapVector, CommandVector, StyleDeque and IntVectorBase call it `__formal`, a name that suggests an unused argument even though it is the object being constructed. I want every one of these to read consistently as the instance pointer, matching the managed helpers that wrap them, so that callers and reviewers can tell at a glance which argument is the target. Behaviour must not change.

Today the `ado` extern takes a `LanguageSupport* r`. Each `...CopyConstruct` extern, for `std.CharacterMapVector`, `std.CommandVector`, `std.StyleDeque` and `std.IntVectorBase`, takes `__formal` as its first pointer and `_Right` as its second. The first pointer is the destination object, the `this` of the native copy constructor. Where `__formal` comes from is unclear, but it reads like a placeholder for an ignored parameter, which is the opposite of its role. `r` is just opaque.

The managed side is being renamed in the same sweep. `InitializeDefaultDomain`, `RegisterUninitializer`, `InitializeLanguageSupport` and `LanguageSupportConstruct` all move from `r` to `pThis`. So the natural choice for these externs is `pThis` as well. Then the name flows straight through from `InitializeLanguageSupport` into `ado(pThis)` and matches the instance-pointer convention. I leave `_Right` alone, because it already says clearly that it is the source of the copy. I also keep the `[SuppressUnmanagedCodeSecurity]` and `MethodImplOptions.Unmanaged | PreserveSig` attributes and the signatures untouched. Parameter names on these externs are not part of the native binding, so binding and calling convention stay the same. I considered a name like `_Left` to pair with `_Right`, but that would break consistency with the managed helpers that already say `pThis`.

The one edge case is named-argument call sites. If anything calls these externs with `r:` or `__formal:`, it will stop compiling. I still need to grep the project for such uses, though positional calls like `ado(pThis)` are probably the norm. Other externs in the same file that take an instance pointer under a different name should probably get the same treatment, and I'll scan for them.

There is no runtime behaviour to test, since this is purely a rename. The check is that the project builds and that module loading still goes through `InitializeLanguageSupport` as before. The failure message set by `SetHandleTarget` should still surface through `ThrowModuleLoadException`. An existing load or initialization test passing unchanged is enough to confirm it.